The material-recoloring loop in GE_BaseLevelObject wraps each dynamic-material cache key in a needless string conversion, which clutters the lookup and registration code. Please simplify how these keys are built without changing which cached materials are found or stored.

For each MeshRenderer, the loop builds a key from mr.sharedMaterial.name plus interactionColor. It uses that key to ask DSAssets.instance.getDynamicMaterial for a cached material. If there is no hit, it clones the material, sets _RecolorFactor and registers the clone under mat.name plus interactionColor. Every key is wrapped in Convert.ToString. The name is already a string, so the concatenation already yields a string whatever type interactionColor has, and the wrapper returns that same string. It only adds noise. A null interactionColor concatenates as empty either way, so removing the wrapper keeps every key the same.

I considered also pulling the key into a local, because the lookup runs twice in the if and its body. I'm keeping this to the conversion removal so the logic stays exactly as it is. Nothing else has to change, since the keys are identical. A test should check that a second pass with the same interactionColor reuses the material registered on the first pass rather than making a new one.